The encoder's helper that finds which character set a character belongs to is hard to trust. Its name has a typo ("Chart" instead of "Char"). It also compares against bare column numbers 1 through 5 and returns those numbers, instead of using the named set constants that the rest of the encoder uses. If those constants and the column numbers ever differ, characters get routed to the wrong set. I want the lookup tied to the named sets and spelled correctly, along with a few small readability cleanups nearby.

Right now `findChartSet` walks the rows of `charSets` until one of them matches. It checks columns 1, 2, 3, 4 and 5 in that order and returns the matching column number, or -1. The caller in the main encoding loop stores that result in `next` and compares it against the named sets and `setBinary`. So the returned value only works if the literal indices line up with `setUpper`, `setLower`, `setMixed`, `setPunct` and `setDigit`. I still need to check how those constants are defined. If they differ from 1..5, this is a real bug and not just style.

I'll index `charSets` with the set constants and return the same constant that matched. That way the column that is read and the value that is returned can never disagree. I'll keep the check order as upper, lower, mixed, punct, digit, because when a character exists in more than one set, the first match wins. I also need to confirm that this order picks the same set as before for shared characters like space. The -1 fallback stays, so unknown characters still drop to `setBinary` with `shiftBinary`. The rename needs every caller updated. The method is protected, so I should search for subclasses or other call sites, not just the one in the loop.

The other edits don't change behaviour. Assigning `'A'` to an int needs no cast, and `useControlChars != false` reads better as plain `useControlChars`. A test should encode strings drawn from each set (uppercase, lowercase, mixed, punctuation, digits) plus a character found in none of them. It should check which set and which shift each one uses. A structured-append case should confirm that the index and counter letters still start from 'A'.